The DAO fields in the Data.BO business-object classes have misleading or inconsistent names. CategoryValueBO calls its CategoryValueDAO `_category`, and other BOs reuse names like `_memberDao`, `_photoValueDao` or `DAO` for unrelated types. Each field should be named after the DAO it holds, so readers are not misled.

CategoryValueBO holds a private readonly CategoryValueDAO named `_category`, and Add, Update and Delete forward to it. The name suggests a category entity, not a data-access object, and it clashes with the `category` parameter. The sibling BOs have the same kind of problem. VideoValueBO uses `_photoValueDao`. RageComic_MemeBO and MenuMemberBO both use `_memberDao`. StoryValueBO uses `_newRefDao`, and AdvertiseValueBO uses an uppercase `DAO`. I'll rename each field to the camel-cased DAO type with a leading underscore, so this one becomes `_categoryValueDao`, and apply the same pattern to every BO.

A shorter name like `_dao` would also work inside each class, but the full name makes each field easy to search for. The fields are private, so only the usages inside each class change. No public surface or behavior changes, and the Update return values still pass through unchanged. A successful build is the main check. Existing BO tests should pass without edits. Any reflection or serialization that uses field names probably needs a look.